The EDO synchronization layer no longer compiles against the regenerated sync service proxy. In the proxy's transaction DTO, Direction and Status are now plain bytes, and Type is the proxy's own TransactionType enum. The local transaction entity still uses the DAL and repository enums. Copying a transaction to or from the DTO therefore fails to build. Both directions need to keep working so that client and server agree on every transaction's direction, status and type, and the identifier must still pass through unchanged.

TransactionDTOMapper copies each field of IDocExTransaction straight onto EdoSyncProxy.TransactionDTO and back. That only works while both sides share the same types. Now the DTO exposes Direction and Status as byte, and Type as LANBEREL.EdoSyncServiceProxy.EdoSyncService.TransactionType. The entity uses LANBEREL.Edo.DAL.Enums.TransactionDirection and TransactionStatus, plus LANBEREL.Edo.Repository.Enums.TransactionType. The implicit assignments break in both MapToDTO and MapFromDTO.

I'll fix it with explicit casts at the boundary. Enum to byte and byte to enum for Direction and Status, and enum to enum for Type. A lookup table or a conversion helper would be more ceremony than this needs. The casts go through the underlying numeric value, so they are correct only if each enum's values fit in a byte and the proxy's TransactionType numbers match the repository's. That needs a look. The proxy also serializes by name, so a member that exists on only one side may not survive. I'll use fully qualified global:: names, because several TransactionType enums are in scope and a bare name would be ambiguous.

The sync service has the same problem where it passes transactionDTO.Key.Direction, Status and Type into exchange.AddTransaction. It needs the same casts. The rest of that file still needs a look too, since the rename of SyncStates.Ok to Success shows up there. A round-trip test should map a transaction to the DTO and back for each direction, status and type value, and check that the result equals the input. The test should also confirm that Identifier is kept.